Dynamic cube updates from CUBE tags go wrong in several ways. A measure tag that differs from an existing measure only in letter case is treated as a new measure. The aggregation "distinctcount" becomes a plain Count. Re-adding a dimension that was removed earlier fails, because its relation is still in the data source view. New dimensions reach the measure group without their key bound to the fact table column. The server connection is also left open after each run. All of these should behave correctly so tag-driven cube changes are reliable and repeatable.

The measure handler checks whether a tag names an existing measure using `msr.Name == cdef.Name`, an exact comparison. A tag such as `sales1997` against an existing `Sales1997` therefore counts as new. Measure names probably should not differ by case alone, so I'll switch to `String.Compare(..., true)`. A test should send a lowercase duplicate of an existing measure and check that the measure names stay the same.

The aggregation mapping checks substrings in order: sum, then count, then distinct. The existing comment even says "distinctcount" always becomes Count, so the DistinctCount branch only fires for strings like plain "distinct". Checking "distinct" before "count" fixes this and keeps substring matching, so callers who already pass "distinct" still get DistinctCount. An exact-match table would be stricter but would break existing tag spellings. The test needs to be reversed: "distinctcount" should give DistinctCount, "count" should give Count, no aggregation should give Sum, and "avg" should still throw InvalidOperationException. I'll update the comment to match.

In the dimension handler, `ds.Relations.Add(dcDimTbl, dcFact)` always runs. Removing a dimension apparently leaves its relation in the view, so adding the same dimension again probably fails on a duplicate relation. I'll search `dcFact.Table.ParentRelations` for a relation whose first parent column is `dcDimTbl` and whose first child column is `dcFact`, and add one only if none exists. Comparing just the first columns is enough because the relations created here are single-column. Removing the relation when the dimension is removed is another option, but the view may be shared, so keeping it and reusing it is less risky. A test should remove a dimension, add it back, and check that the cube lists both dimensions.

The key attribute is currently added with `d.Attributes.Add(cdef.DimensionName)`. That relies on the dimension name also being the key attribute's ID, and it never binds the attribute to a fact column. I'll take `db.Dimensions[cdef.DimensionName].KeyAttribute`, add the measure group attribute by its ID, and add a `DataItem` on `dt.TableName` / `cdef.SourceColumn`. Its data type comes from the key attribute's first key column, which assumes a single-column key, the same as the relation. The Granularity type stays. A test should read the saved cube and check the attribute ID, the binding's TableID and the ColumnID.

Finally, the connection is never closed. I'll call `oServer.Disconnect()` after the rollback, before the rethrow, and again after `ProcessFull` on the success path. Separately, the command-line entry point is being changed to set exit code 1 whenever `mbHadEx` is set, so these failures still show up to callers of the tool.